The integration tests only cover a fresh first start: reaching the main menu, the starting currency label and the saved player profile. Three behaviours users rely on have no coverage. The Android back key should lead from each screen to its parent, and from the main menu to the quit dialog. Confirming quit should save the options and schedule the reminder notifications. A second start should load the saved profile instead of creating a new one. I want tests that pin these down so a regression in navigation, quitting or persistence fails the suite.

The existing test drives the game through the `Play` harness. `Play.StartToMainMenu()` returns the data folder, and `Play.Run` executes text commands such as "print". The test then reads `Play.Menu.ActiveScene`. Everything I need seems to be reachable from this same harness: "click" and "send" for buttons and messages, "seconds" to advance time, "back" for the hardware back key, "quit", and `Play.Start(folder)` to boot again from an existing folder. I stay at the level of the harness and do not call menu classes directly. That way the tests go through the same input path a player does, and screen transitions get their animation time.

For navigation I want one test that walks a full round trip and checks the scene after every step. A small local function that runs a command, waits two seconds and returns the active scene keeps each assertion on one line. The path goes from Garage to CarPicker and back twice, then Store, then Profile. Then it presses back on the main menu, which should open Quit. One more back should close the dialog and return to MainMenu. That last step matters because a back press on the dialog must not be read as "yes".

For quitting, I open the dialog with back and send `BtnQuitYes` to `AppMenu/Quit`. Then I check that `Engine.QuitRequested` is set and that the options profile lists at least one notification. Every listed code must also appear in `GoogleAndroid.Notifications`. That checks the stored codes match what was actually scheduled, not just that the list is non-empty. Finally I check that options.pref exists in the profile folder. I wait three seconds here, probably enough for any save that happens during the quit transition, though the exact timing still needs a look.

For the restart, I record `Player.AccountKey` and run "quit". Then I call `Play.Start` on the same folder. The game should go straight to MainMenu with `TutorialDone` set and the same account key. A new account key would mean the profile was regenerated rather than loaded. These tests need new usings for Linq, the Android plugin namespace and UnityEngine; no other files need to change.